Top navigation buttons carry an icon that is never displayed, and every caller passes none anyway. The button type should stop holding and exposing an icon so it reflects what the top bar actually shows. This keeps readers from assuming icons are supported.

Today TopNavButton takes an `object icon` in its internal constructor, stores it, and exposes it through a public `Icon` property. The map's RegisterButtonToView and RegisterButton forward their `icon` argument straight into that constructor. As I understand it, every caller passes no icon, and nothing renders one. So the property is dead state that suggests a feature that does not exist. I'll drop the parameter and the property from the button, leaving ButtonType, View, Text, IsDefaultSelected and IsViewSelectedByLeftNav unchanged.

I could also strip `icon` from the two register methods. That would ripple into every registration call site, though. For now I'll leave their signatures alone, stop forwarding the value, and note in their doc comments that the icon is not shown. Anything that reads `Icon` will no longer compile; that probably means a view or binding that still needs a look. A test should check that buttons built through both register methods still carry the same text, view, type and selection flags.